The set-piece and shootout code in this Game partial still hard-codes pitch and goal dimensions as bare numbers. Half-length shows up as 54, half-width as 30, and the near-post aim as 4.185, even though named pitch constants already exist and are used elsewhere. It also puts needless float casts on integer direction values. The hard-coded numbers drift silently if the pitch geometry changes, and the casts make the arithmetic harder to read. I want these spots expressed in terms of the shared geometry, with exactly the same gameplay behaviour as today.

Several paths in this file place the ball or aim passes using literal coordinates. The shootout setup puts the shooter, keeper and ball at 37.2, 52.8 and 42 along x, multiplied by `(float)dir`. The computer clearance passes high to x=0 at a random z of ±30·0.75. The throw-in check compares `Mathf.Abs(this.ball.z)` against 30. The free-kick logic aims at ±4.185 and shoots or passes to `54f * (float)goalSide`. The crowd-whistle threshold is `20f + (float)this.crowdWhistlesDone * 3.5f`. The same literals are the pitch's half-width, half-length and 90% of the goal half-width, and other code already refers to those as HALFZ, HALFX and GOALZ. The sibling shot code builds `GOALZ*0.9f` directly in one branch while writing 4.185 in the next.

The cause is that these literals were never tied to the constants. If someone tunes the pitch, these set pieces would keep aiming at the old goal line or old touchline. I'll replace 54 with HALFX, the field-width 30 with HALFZ, and 4.185 with `GOALZ * 0.9f`. That matches how the shot code elsewhere writes the same aim, and the comment above the free-kick aim already speaks of "within ±GOALZ". Other files in this same cleanup are moving the out-of-play and goal checks to `HALFX + BALL_R`, `HALFZ + BALL_R` and `HALFX + GOALX`. Those spellings imply HALFX is probably 54, HALFZ 30 and BALL_R 0.335, so the substitutions here should be value-preserving.

I have to be selective, though. Not every 30 is the pitch half-width. In another file the crowd-cheer timer comment and its `timerSound > HALFZ` check are going back to a plain 30, because that is seconds, not metres. So I only touch literals that are plainly spatial: a z target, a z bound, an x goal line. Timer thresholds like the 20 and 3.5 in the whistle logic stay as numbers. So do the 12 ahead and ±6 sideways of the high ball, the 36 receiver cutoff, and the shootout spots 37.199997 and 52.800003. Those spots aren't simple expressions of the constants, and forcing them into one would obscure the intent rather than clarify it.

The casts are the other half of the cleanup. `dir`, `attackDir`, `goalSide` and `crowdWhistlesDone` are integers, and C# already promotes an int to float when it is multiplied by a float literal, so `(float)` adds nothing. Dropping it changes neither the type nor the value of any expression. The other files make the same simplification on `Mathf.Sin((float)stick[i].KI)` and on the `(int)` casts in team comparisons.

One subtlety is float rounding. `GOALZ * 0.9f` is computed at runtime in single precision and may not be bit-identical to the literal 4.185f. The difference would be at most an ulp or so, far below anything visible in the aim. HALFX and HALFZ, if they are the integers 54 and 30 as float constants, reproduce the old values exactly.

A test should pin down that behaviour doesn't move. Given a fixed random seed, a free kick should produce the same `ShotTo` and `PassTo` targets as before, with x at ±HALFX and z at ±GOALZ·0.9 within a small tolerance. The throw-in branch should still trigger only for |ball.z| strictly under the half-width. The computer clearance z should stay within ±0.75·HALFZ. The shootout spots should remain mirrored by `dir`. It's also worth checking that the crowd-whistle threshold still yields 20, 23.5 and 27 seconds for zero, one and two whistles done.